The doc comments on the SWIG director delegates for slot 50 (getObjectSaveVersion) say MaintReleaseVer crosses by value. The delegate signatures actually declare `ref MaintReleaseVer pMaintVer`. Anyone reading these comments gets a wrong picture of how the value is marshalled, so the comments should match the code.

In this class, SwigDelegateAECDbDispRepOpeningPlanCommonHatched_50 is declared with `ref MaintReleaseVer pMaintVer`. Its summary says the parameter is passed by value, "unlike the by-ref entry in swigMethodTypes50". That contradicts the signature directly beneath it. The same wrong wording appears on the _50 delegates of many sibling display-rep and display-props classes, and one director method carries a matching inline comment. So this is one inaccuracy repeated across the wrappers, not a one-off. Nothing about behaviour is wrong: the delegate and the override both take the value by ref.

The fix is to the documentation only. Changing the delegate to by-value to fit the comment would alter marshalling and break the ref flow into the managed override, so I leave the signatures alone. I reword the summary to say it is passed by ref, like the by-ref entry in swigMethodTypes50. The sibling files get the same correction, and so does any similar comment, such as the `ref bool exchangeXData` note. Since nothing executable changes, there is nothing new for a test to pin down.